In the PDF-to-EPUB path, the variable holding the options for the second stage is called `ewOption`, a name that says nothing about its purpose. Readers have to work out what it means. It should read clearly as the EPUB output options, matching the clearer naming now used across the other converters.

The converter builds a temporary .docx path under TempFolder and creates a ConvertOption whose InputFile is that path. It copies the caller's OutPath into this option, then points option.OutPath at the temporary Word file. It runs the base PDF conversion, loads the result as an Aspose.Words.Document, and hands it to ConvertFromWord with the second option. That second option is named `ewOption`, which is unclear. What it really carries is the final EPUB destination, so I will rename it to `epubOption` at its declaration, the OutPath assignment and the ConvertFromWord call.

This is a pure rename with no change in behavior. The ordering has to stay exactly as it is: the OutPath must be saved before the original option is redirected to wordPath. The other converters are getting similar renames (pageNumbers, extension, index, unselectedPages, pdfConverter). Existing conversion tests should keep passing unchanged. The main thing a test could check is that the EPUB still lands at the caller's original OutPath.